The GGK sentence writes its longitude with only two degree digits, while NMEA expects three (dddmm.mmmm). Longitudes such as 8.25° come out shorter than receivers and parsers expect. GGK output should pad longitude degrees to three digits, matching GLL.

Today the GGK sentence builds both coordinates with the same "hhmm." format plus MaximumPrecisionDigits minute digits, and then strips the minus sign. The comment above that code even says both coordinates use that format. Latitude only needs two degree digits, but longitude can reach 180, so its field needs three. A longitude of 8.25° therefore probably comes out as "0815…" where "00815…" is expected. Another NMEA sentence class shares this same code and has the same fault, so I fix both the same way.

The simplest fix is to format longitude with "hhhmm." and keep latitude as it is, leaving the sign stripping and the hemisphere word unchanged. I also correct the comment. For the test, I extend the existing GLL three-digit longitude case to build a GGK sentence at longitude 8.25 and assert that word 4 is "00815.0000".